Each time the collection tree view is shown, it fetches its tree data again and appends the rebuilt entries under the existing ones. As a result, items pile up as duplicates on every reopen. Showing the view should display only the current data, with no leftovers from earlier shows.

Right now the OnVisibleEvent listener calls collectViewController.RequestTreeData whenever the view becomes visible, and the callback passes the result to BuildTreeViewItem. Nothing removes the children that already sit under collectTreeViewItem. The comment above the listener even says the old children are not cleared before rebuilding. So every show adds a full new set of items next to the previous one.

My fix is to empty collectTreeViewItem.ChildTree inside the data callback, right before BuildTreeViewItem runs. Clearing there instead of at request time keeps the old items on screen until the new data arrives. I remove each item with ChildTree.DeleteItem, which probably handles whatever teardown the tree needs. I iterate over a copy of ChildTreeViewList because DeleteItem likely changes that list while the loop is running. I also update the comment so it matches the new behaviour. A test should show the view, hide it, show it again, and check that the child count equals the size of the latest data set rather than a multiple of it.